The combo-box time list model still uses the old names for time elements and time units (Unknown, Periodically, Minute, Undefined). The rest of the app now uses the upper-case names such as UNKNOWN, CUSTOM, MIN and MS, and view models put TimeElement.CUSTOM at the end of their lists. Bring the model in line so it builds, and so that its default custom entry matches the entry those lists actually offer.

Right now the time property of the model returns an Undefined zero TimeValue when the item is hidden. The selected-value getter compares against TimeElement.Unknown. The setter starts from Unknown. CustomListItem defaults to TimeElement.Periodically and CustomValueType defaults to TimeType.Minute. The view models that feed this model now build their lists from MIN_1, HOUR_2, MS_50 and the like, with TimeElement.CUSTOM as the last item and TimeType.MS or MIN as the custom type. So the old member names probably no longer exist. Periodically as the default custom item would also never equal the CUSTOM entry in those lists, so choosing "custom" would not be recognised.

I am renaming the references one for one rather than keeping aliases on the enums. The callers have already moved to the new names, and aliases would just keep two spellings alive. For hidden items I return a zero in TimeType.MS. Undefined is probably gone, and zero milliseconds still adds no real value. The comment above that line still says "undefined", so its wording is now out of step. The rest of the project still needs a look for leftover old names.

A test should check four things. A hidden item yields zero. A CustomValue still takes precedence over the selected item. Picking the CUSTOM entry switches the model to the custom value. An UNKNOWN mapping in the getter falls back to CustomValue.